The document-type enumeration (TipologiaDocumento) has been brought to one set of canonical member names, and the other projects already use them. This warehouse movement engine still refers to the old names for the warehouse-movement and customer-order types, so it no longer lines up with the enumeration. Without a fix it will not build, or it will drift from the rest of the code. The engine should use the canonical names and behave exactly as it does today. That covers the analytic job-costing movement, production-order evasion and the handling of linked customer documents.

The engine decides a lot of behaviour from Entity.TipoDocumentoCollegato. When there is no linked document, or the link is a warehouse movement, it picks the "MovCommesse" job-costing engine. Any other link gets "MovCommesseCollegati". That rule appears twice, in the Dare path and again in the header path, and a comment says the two copies must stay in step. A warehouse-movement link also matters in other places. It gates the positive-sign check that reads flags from the production order. It gates generaVersamento and the GeneraMovimentoAnaliticoVersamento warning in the update check. It decides whether production-order evasion is taken back on delete when the causale doesn't move stock between depots. It also sets picked quantities on evasion rows for depot-to-depot causali. Separately, a switch over the linked type groups the customer order with Ddt, Fattura and FatturaAccompagnatoria.

All of these compare against TipologiaDocumento.MovimentoMagazzino and OrdineCliente. Those are the old spellings. The enumeration now uses MovimentoDiMagazzino and OrdineDaCliente. The other files moving in step make the same substitutions: MovimentoDiMagazzino for the warehouse movement's own TipoDocumento, OrdineDaCliente and OrdineAFornitore in the bollettario check, Nessuno in place of NonDefinito and None. So this is a rename, not a change in meaning. Every reference in this file has to point at the member that now carries that meaning.

I'll do a straight one-for-one swap of the member names and touch nothing else. The file mixes Enum.TipologiaDocumento.X and plain TipologiaDocumento.X. I'll keep whichever qualification each line already uses, so the change stays minimal and doesn't cause name-resolution surprises. I could pull the duplicated tipoMov ternary into a helper, since the comment already warns about keeping it in step. But that is a refactor on top of a rename and would blur what this change is. Instead I'll make sure both copies get the identical new name, so the rule stays consistent. Enum.TipologiaDocumento.Nessuno already uses the canonical name here and needs no change. Ddt, Fattura and FatturaAccompagnatoria in the switch also stay as they are.

The main risk is missing a reference. The compiler should catch any old name that no longer exists. It will not catch a case where an old name still exists as a different or deprecated member. So I'll search the whole file for MovimentoMagazzino and OrdineCliente, not just trust the build. The switch case matters here. If OrdineCliente lingered there as a distinct value, customer-order links would quietly fall out of that branch. I also need to check that the numeric values behind the renamed members match what is stored in the database. Linked-type values are persisted and compared in SQL-built updates. If the values shifted, existing movements would be misclassified. That needs a look in the enum definition.

The other projects shown are already being updated in the same way. There are further files in this change that I haven't gone through, and any remaining consumer of the old names in the solution still needs a look.

Tests should pin down several behaviours. A movement with no link or a warehouse-movement link still uses "MovCommesse", and other links use "MovCommesseCollegati", in both places. Deleting a warehouse-movement-linked movement without a depot-to-depot causale still takes back production-order evasion. The "Provenienza Magazzino" warning still appears when GeneraMovimentoAnaliticoVersamento returns false. A customer-order link still goes through the same branch as Ddt and Fattura in the switch.